Each test file carries its own copy of the reflection helpers for reaching private fields and handlers of the forms. The copies differ in name and behaviour (Field vs Get, Call vs Click). The tests should share one consistent set, so they read alike and any fix lands once.

This file defines three private static helpers over reflection. Get reads a non-public instance field. Call finds a non-public instance method by name and by the runtime types of its arguments, then invokes it. Click calls a handler with the object itself as sender and EventArgs.Empty. The other test files hold near-identical copies, so I am pulling them into one shared static class and bringing it in with a using static directive. That way the existing Get and Click call sites, including the Names helper, compile unchanged, and System.Reflection is no longer needed here.

The shared versions are not exact copies. The shared Call looks a method up by name only. If any private method this file calls is overloaded, the lookup becomes ambiguous, so I need to check the handlers the tests use. Looking up by name only does mean a null argument no longer breaks the type lookup. The shared Get also finds static fields, which should not change any existing result. No new test is needed; the existing suite passing unchanged is what pins this down.